Nothing pins down how a bling's "interp" setting shapes a move over time. The linear, fs, sf, sfs and fsf modes could drift or be swapped without anyone noticing. Each mode should be checked to produce its own distinct curve, so animations keep looking as designed.

The tests in this class already drive blings through services, a root, `Activate` and `FrameLoop.Step`, and they check that a bling plays. None of them check where an object sits partway through a move for a given interp mode. I want one check per mode, and a `Theory` with `InlineData` suits that better than five separate facts. Each case sets up a child with a `Move` bling using `t=1`, `x=1` and the chosen interp. It activates, steps once, plays the bling and steps again. Then it runs the frame loop until a quarter second of `realtimeSinceStartup` has passed and asserts `localPosition.x` within ±0.01.

I sample at a quarter of the duration because there the five curves land far apart: 0.25, 0.5, 0.0625, 0.125 and about 0.354. These values probably come from a linear curve, a square root, a square, and the two-halved eased variants. The risky part is timing. I take the start time after the second step and stop just under the quarter mark. The tolerance has to absorb frame granularity without letting neighbouring modes pass for each other.